Cop cars have no test today. We need coverage that a cop car created on a bare row is placed on that row, starts unlocked by fire, and when burned has its burner lights on and particles playing. It should also keep moving at the speed it was given. Separately, the laser test's exact count of two beams is brittle. It should only require that beams come in pairs.

The laser test currently asserts that exactly 2 Beam objects are near. Lasers are checked in pairs (index 2k and 2k+1) and the warning-light loop runs until some pair warns. So the number of beams present depends on how many pairs the row spawns, and probably on what leftover objects the shared world keeps. Requiring an even count matches the pairing that the assertions already rely on, and it stays robust. A looser count would lose that meaning, and fixing the random layout to force one pair would be more invasive.

For the cop car I want one test that calls CopCar.Create on World.AloneWith() with a speed of 3. It should check that z is 1000, the row's index, and that IsBurning is false at first. After Burn, IsBurning should be true, every Burner light enabled, and every particle system playing. After World.Run(1), x should have moved by about 3 to one decimal place. A positive speed therefore means moving in +x. The test ends with World.Clear, which now skips everything present when the scene was built rather than only the player. That keeps scene objects at z above 900 safe while the cop car gets cleared.